In the pickup form, pressing Backspace in the branch box should clear the chosen branch. Any code listening for the selection change should already see it cleared, with index -1 and an empty value, not the stale branch. Otherwise dependent fields act on a branch the user removed.

The only change is a new test. The control is CmbPickUpGoldBranchNew, exposed on FrmRGSPickup as branchGoldPick1, and Backspace reaches it through its txtOrder_KeyPress handler. The test will show whether that handler clears the selection before SelectedIndexChanged fires. I still need to read the handler to confirm the order. If it raises the event first and resets Value afterwards, a listener reads the old branch. That matters because the form probably reacts to this event to refresh dependent data.

The test follows the existing pattern. It calls Start, opens the form with ShowForm(""), and uses Boxes.Field to reach the private control. It sets Value to "11005302" and Text to the matching label to stand for a chosen branch. It then subscribes to SelectedIndexChanged and records SelectedIndex and Value inside the handler, not after the call. That is what pins the ordering. Next it invokes txtOrder_KeyPress through Boxes.Call with char 8 and asserts -1 and an empty string. The handler gets a null sender, so its logic must not depend on sender. Finally the form is closed.